Saving offering barcodes in bulk accepts an onResultInfoCallback, but the callback never fires in the v1 SaveOfferingBarcodes, and the v2 one does not fire it either. Callers therefore never learn how the save went, unlike with other operations. The callback should be invoked with the server's outcome (success and operation result) after every bulk barcode save, in both API versions.

In the v1 model, SaveOfferingBarcodes posts the barcodes to an absolute bulkedit path and returns the list, or an empty list, and its own comment admits the outcome is not passed on. The v2 version posts and returns straight away, and onResultInfoCallback is never called. My fix for v1 is to use the DataFetcher.Post overload that gives the result info through an out parameter into this.resultInfo, then invoke the callback with it. For v2 I keep the Post result in a local, invoke the callback with ResultInfo, and then return. In the v2 DataFetcher I want ResultInfo built in a local and assigned once it is complete, so that anyone who reads it never sees a half-filled object. The absolute path that ignores BaseUrl, and the empty-list fallback, stay as they are.

The integration tests for both versions should pass a callback that records the outcome. That pins the order of the events: "saved Ok" in v1 and "saved True" in v2 come right after "offering o2". The fetcher test should check the response messages in order, not only how many there are.